The TecDoc web-service proxy in the TecDocProxy namespace does not build cleanly. The proxy class's class-level attributes probably clash with another partial declaration of the same class. The proxy should compile, with each attribute applied once, so the TecDoc import can use it.

Right now this part of the proxy class carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and the WebServiceBindingAttribute (Name "TecdocToCat" and its pegasus-2-0 namespace), followed by a long run of SoapIncludeAttribute entries. My guess is that another partial declaration of the class already applies the single-use attributes, and the class can only have each of them once. That would leave the folder unable to compile. I'd rather keep the SoapInclude list here and drop the single-use attributes from this part than regenerate the whole proxy. SoapIncludeAttribute is a multi-use attribute, so it can stay where it is. Alongside this, the missing getXCompletedEventHandler delegates go into their own file.

Before I remove anything, I still need to check that the other declaration really carries the same binding Name and Namespace. If it doesn't, SOAP calls would go out under the wrong namespace. A test should confirm three things: the project builds, reflection finds exactly one WebServiceBindingAttribute on the class with the expected Name and Namespace, and the SoapInclude types are still registered.